When an absence application is checked for conflicts, only absences that are already booked are taken into account. Days that are merely applied for are ignored, so two overlapping open applications can both pass the check. The conflict rows also do not fit what the application pages expect. They carry the absence id where the page wants the application that holds the day, and their text is "date: names" where the page reads "names|date". The check should count requested absences too, name the conflicting application (or 0 when there is none), and give its text in the form the pages parse.

Today checkAbsenceIsValid walks the days from from to to and skips days without a target time unless freeDays is set. For each remaining day it loads the tblABSENCE_BOOKING rows whose booking is of type BookingType.Absence for the person on that day. It then sums them with AbsenceTime and compares used plus asked against profile.TargetTime. When a day is over, it adds a row with confAbsApp set to booked[0].refAbsence, which is the absence type and not an application, and confAbsence set to "dd.MM.yyyy: names". The new application workflow books the requested days at once as BookingType.AbsenceRequest. A check that only looks at Absence therefore misses every open application. The pages also want the application id so they can link to it, and they split the text on "|" with the names first.

My fix widens the booking filter to both Absence and AbsenceRequest. I include tblABSAPP_BOOKING so that the application of the first booking can be read from it. I take the first refAbsApp through a nullable projection and fall back to 0, so an absence booked directly, with no application, yields 0 rather than throwing. This leaves AbsenceTime untouched, so requested days count the same way booked ones do. The other option was to query the applications separately and merge the days. That would duplicate the counting logic, so I don't do it.

One edge case needs a look. When an existing granted application is modified by a new version, its own requested bookings may now count against itself. Whether the caller already excludes them is probably worth checking. Any existing caller that parsed the old "date: names" text or treated confAbsApp as an absence id also needs a look. A test should book one absence and request another on the same day. It should then confirm three things: the request triggers a conflict, confAbsApp is the application id (0 for the direct booking), and confAbsence is "names|dd.MM.yyyy".